The ring detail form (frmShowRing) does nothing when it opens or closes. Its load logic never runs, so the option button's visibility is never set. Its close logic never runs either, so the MQ view form it may have opened is never disposed. Both handlers should run as they were meant to.

The form has two routines, frmShowRing_Load and frmShowRing_FormClosed, with the right signatures and sensible bodies. Neither carries a Handles clause, though, so nothing wires them to the form's events. The load code decides on the button from Environment.nOptionON = 1 And Environment.fOpt_Kobetu <> 0, and it never executes. The close code checks frm_MQView for Nothing before disposing it, and it never executes either. The wiring might live in the designer file, but probably it does not, and the simplest fix is to wire the events where the handlers are defined. So I add Handles MyBase.Load and Handles Me.FormClosed, the same style dlgSelectPrinter uses for its Load.

Edge cases are already handled inside the bodies. The Nothing guard covers a form closed without frm_MQView ever being created. A test opens frmShowRing modally as btnRingDetail does, with clstRingNo filled, and closes it. It should pin that load sets the button's visibility according to the option flags, and that closing without the MQ view having been opened raises no error.